Saving an attendance record against a shift fails whenever that shift has a start time and an end time but no early-in or early-out tolerance configured. Convert.ToDateTime is handed a database null, which throws, so the attendance cannot be recorded at all. Shifts without these tolerances are legitimate and should save normally. The early-in or early-out tag should simply be left unset when its tolerance is missing. The existing errors for a missing arrival time or departure time must stay as they are.

Right now this attendance form reads the assigned shift row. It checks that ATS_START_TIME is present, else it throws "Arrival time is missing in assigned shift". It checks that ATS_TIME_END is present, else it throws "Departure time is missing in assigned shift". Inside those branches it converts ATS_TIME_EARLYIN and ATS_TIME_EARLYOUT with Convert.ToDateTime without any guard. Those two columns can be DBNull, and converting DBNull to DateTime throws an InvalidCastException. So a shift with no tolerance configured blocks the whole save.

I'll nest a DBNull check on ATS_TIME_EARLYIN inside the start-time branch, and one on ATS_TIME_EARLYOUT inside the end-time branch. When a tolerance is missing, EarlyInTag or EarlyOutTag is just not assigned, so it keeps whatever value _oSch already holds. I could instead throw a new "tolerance missing" exception, but that would still block saving for a valid configuration. I could also substitute the start or end time as a default tolerance, but that invents policy that CalcualteEarlyIn and CalcualteEarlyOut may not expect. Skipping the calculation is the least surprising choice.

The same unguarded pattern appears in several other attendance forms, and they all need the identical guard. I should grep for any remaining CalcualteEarlyIn or CalcualteEarlyOut callers. I should also check what default the tag properties carry when left unset, and whether later logic treats that default sensibly. Tests should cover four cases: a shift with null early-in saves without error and leaves EarlyInTag at its default; the same for null early-out; a shift with both tolerances still computes both tags; and a null start or end time still raises the existing messages.